The grid layout sizing values (Auto, Fill, Fixed) have moved off the old grid length type into a different, nested type that all callers must now reference, and localization helpers now come from their own namespace. The welcome screen code still uses the old names, so it no longer builds alongside the rest of the UI code. It needs to compile against the new names while producing exactly the same layout on both Mac and other platforms: the same rows, columns, fixed sizes and banner sizing. Otherwise the start-up welcome page cannot ship.

The welcome screen builds its whole UI from GridLayout instances and sizes every row and column with GridLength values. RebuildOnLoad sets up the main grid with a single Auto row, plus a 348-wide fixed column and an Auto column. It then builds a links area whose shape depends on m_isMac: on Mac there is an Auto row and a Fill row. Elsewhere there is a fixed banner row, an Auto row and a Fill row, with a nested content grid and an example grid inside. The side-panel builder and CreateRecentFiles use the same kinds of values. Every fixed size goes through GridLength.Fixed(value, double.MinValue).

The problem is that the sizing type these calls depend on has moved. The other UI files I am updating in the same sweep switch to GridSizing.GridSize.Auto, Fill, Fixed, Star, Percent and Weighted, and this file has to follow. The same sweep replaces the old Localization helper calls with Localizer and brings in the Quaratia.Localization namespace. This file already calls Localizer.Translate. I am adding that using, and it is probably what puts those names in scope here. I still need to check which namespace GridSizing itself lives in, so I can be sure the file resolves it without a further import.

I considered a local using alias that maps the old name onto the new type. That would leave the call sites untouched, but it hides the rename. It also makes this file read differently from its neighbours, which all spell out GridSizing.GridSize in full, including in the typed array declarations. Consistency across the sweep matters more here than a shorter edit, so I am replacing each GridLength use with its GridSizing.GridSize equivalent one for one. That includes the array passed straight into the GridLayout constructor in CreateRecentFiles.

The risk is changing a size by accident while rewriting. Every argument must stay exactly as it is. The main grid's first column stays 348, which the comment ties to LogoPanelSize.Width. The banner row stays BannerImage.Size.Height / 2d, because the banner is a double-resolution image drawn at half size. The example image column stays welcome_prototype_example_2x.Size.Width / 2d, matching what ExampleImage_Paint paints. The side panel's first row stays logoPanel.Height. Each Fixed call keeps double.MinValue as its second argument. I also must not swap an Auto for a Fill, because the order of entries in each row and column array decides where the AddControl and AddControls children land. Both branches of the m_isMac check need the same care, since only one of them runs on any given machine.

Beyond this file, every other caller of GridLength and of the old Localization helpers has to move in the same change, or the build stays broken somewhere. Several are already in hand: a file-box layout, a status-bar grid, two expression editors and the adaptive editors view. Further files remain that I still need to look through. A search for any remaining GridLength or Localization. references is the way to confirm nothing is left over.

For testing, the first bar is a clean build. Beyond that, a layout test should build the welcome page in both the Mac and non-Mac configuration and check the resolved row and column definitions. In particular it should confirm the 348 column, a banner row of half the image height, a side panel first row equal to the logo panel height, and the recent-files panel having a Fill row followed by an Auto row.